The shared print window in Common cannot do its job: the designer wires up the Load event and the print, preview and zoom buttons, but the form has no behaviour behind them, so it cannot build or work. The window should show its reports as text and honour the caller's title, size and button-bar choices. It should print or preview every report, honour the direct-print, repeat-print and print-dialog options, close itself when the caller only wants the report object, and let the user zoom the text.

Right now FrmBasePrint has one handler near the top that just calls Print(). The designer hooks FrmBasePrint_Load, btn打印_Click, btn预览_Click and btn缩放_Click (shared by btn放大 and btn缩小), and it refers to pl_按钮 and txt_报表. None of those members, nor Print() itself, exists in the code-behind. I need to add state for the reports (a list of o_Report), the PrintType, the window title and size, and the four flags: show buttons, direct print, repeat print and show print dialog. The constructor or whatever else fills these probably lives elsewhere and needs a look to make sure every field gets set before Load runs.

Print() loops over every report and calls GridppReport.Print with the dialog flag, so the print button and the automatic path act the same way. Load applies the title and size, shows or hides the button panel, and dumps each report's text into the read-only textbox, turning "\n" into Environment.NewLine so the multiline TextBox breaks lines correctly. Then it decides on an exit path. If direct print is asked for, by the flag or by PrintType.Type_直接打印, it prints and closes unless repeat printing is allowed. With Type_只输出对象GridppReport it closes without printing. Calling Close inside Load is the simplest way to end the form, and I keep one Print() rather than copying its loop into each caller.

Zoom scales the font by 1.25 or 0.8. These are not exact inverses in float arithmetic, because 0.8f is not exactly 1/1.25, so zooming in and then out can drift slightly from the starting size. I also add a double-buffering helper that reflects into the child controls' DoubleBuffered property. Tests should check three things: direct print closes the form only when repeat print is off, the object-only mode closes without printing, and the two zoom buttons change the font in opposite directions.